On a real device, pressing the c key on the high-score screen wipes all saved PlayerPrefs, including every stored score and other progress. This is a test shortcut, and players should never lose their saves by hitting it. It should keep working in the editor only.

Right now HighScore_06's OnGUI calls PlayerPrefs.DeleteAll whenever Input.GetKeyDown("c") fires. It has no condition on where the game is running. On a device with a hardware keyboard, or any input that maps to that key, one press erases every key, not just the five scores. The same unguarded shortcut probably sits in the other high-score screens and the menu scripts. I want every one of them gated the same way.

Deleting the handler outright would take away a handy reset while testing. Wrapping it in a platform define is another option, but it would hide the behaviour from tests that flip Application.isEditor at run time. So I put Application.isEditor ahead of the key check. Short-circuit evaluation means the key is not even read off-editor. I also reword the comment to say it applies in the editor. A test should set isEditor to false, press c, and check that a stored value such as Tuition survives.